The parameter browser view still uses an old data-source category for parameter-file sources and an old lookup call for localized text. Both are being consolidated across the module. The view needs to follow the consolidated names so it keeps building and behaving the same for drive and file sources.

Right now the view checks whether the data context's `DriveProperties.DataSourceType` is `Drive` or `Parameter`, and if so calls `aEbvTgOkXD(true)`. What that method does is unclear from its name, but it is the enabling path. The import parsers are moving every file-based source they create onto one consolidated category. So the second arm of this check has to test for that file category, or file-loaded sources would silently stop being enabled. Drive stays as it is.

The search combo box handler compares `SelectedItem` to a localized string fetched with `loc.GetString`. The sibling views are switching to `loc.GetTranslation`, so I will do the same here and leave the resource-key expression untouched. The comparison is culture dependent, so the new call has to return exactly the same text, or the reset to `ProgrammingView.CmdSearchText` will never fire. Other uses of the old enum members and lookup methods elsewhere in the project probably still need a look. A test should check two things: that drive and file sources enable the view while other types do not, and that selecting the localized entry resets the search text.